The invalid-characters help-page address is hard-coded inside two separate user-facing error messages, even though the class already defines it once as a named value. If the address changes, the messages can drift apart. All messages should share that single definition.

Right now InvalidCharactersMsg and InvalidCharactersAPTMsg each end with a literal copy of the help-page address. The class already has a public const, InvalidCharactersURL, holding the same string. Three copies of one address invite a partial edit later, where one message points somewhere stale. The fix is to have both message fields concatenate InvalidCharactersURL instead of repeating the literal. InvalidCharactersDBMsg has no address, so it needs no change.

The const is declared after the two fields in the file. In C# a const can be referenced regardless of declaration order, so that is fine, and I do not need to move it. The resulting text of both messages is unchanged, because the const's value matches the literal exactly. A test should check that each message ends with InvalidCharactersURL. It should also compare the full strings against their current values, to confirm the wording did not change.